An InheritableThreadLocal keeps every thread it was ever propagated to alive for the life of the process. A child thread that has finished is never released, so a program that starts many short-lived threads leaks memory. An ended child thread should become collectable, and the parent's value should stay unaffected.

Today InheritableThreadLocal keeps a static threadMap, a strong HashMap keyed by Thread. newChildThread puts each child into it with a copy of the parent's list, and nothing removes that entry. The map therefore holds every child thread forever. The fix is to hold the keys weakly. Java's WeakHashMap is the obvious fit, and a reference-keyed table over ConditionalWeakTable is enough, because threads are compared by identity anyway. Clearing entries when a thread ends would need a hook in thread exit, and that is harder to get right. The weak map's put is not atomic, and the constructor and newChildThread can run on several threads at once. So every use of threadMap goes under a lock on the map, and the write into each local's valueMap gets a lock too. Whether valueMap itself holds the child strongly still needs a look.

The test starts a child in a non-inlined helper so that no stack reference survives. The child sets its own value, the helper joins it and hands back only a WeakReference. After GC and finalizers run, the test asserts the reference is dead and that the parent still reads "parent".